The section-edit region-add tool leaks resources and leaves debris whenever it bails out early. If no target layer is set, or the user ends or cancels the tool from the mouse-up handler, the control's post-refresh handler stays subscribed. This leaves stale drawing callbacks hooked up after the tool is gone. In the add operation, the early returns skip closing the result line class. When creating one of the temporary line or point classes fails, or creating the topology labels fails, the classes already made are left in the database. Every exit path should release what it opened and remove what it created.

Right now the tool hooks `control_PostRefresh` onto `control.PostRefresh`, and nothing unhooks it on the path where `addLayer` is null. The mouse-up branches clear `Line`, refresh, and call `control.SetBasTool(null)`, but they leave the subscription in place. So after the tool is dropped, the control probably keeps calling into a dead tool on every refresh. Each time the tool is activated again, another handler is probably added. I'll unsubscribe just before returning when `addLayer` is null, and just before `SetBasTool(null)` in each of the three mouse-up exits. Moving it into a single teardown would be tidier, but I don't know that `SetBasTool(null)` raises any deactivate callback on this tool. The explicit removals don't depend on that.

The add routine opens `resultlin` and then returns when `CalSelRegElem` yields fewer than one element or `ClacFDirType` gives 0, without closing it. Both paths need `resultlin.Close()`. The next problem is that both temporary classes are created first and checked only afterwards, as the old comment admits. If `lineclsid` is not positive, the point class may still exist. I close `pntgeocls` and call `SFeatureCls.Remove(db, pntclsid)` only when `pntclsid > 0`. If only the point class failed, the line class exists, so I close and remove that one. Closing before removing matters, because removing an open class may fail. I'll update the comment so it says created classes are removed.

When `topolabel.CreateLabelCls` fails, the line class, point class, result class and `topSfcls` are all open, and `topolabel` holds state. That path should dispose `topolabel`, close both temporary classes, remove both by id, and close `resultlin` and `topSfcls`. The region layer has not been cleared yet at that point, so nothing needs restoring. I won't reorder the creation and checks. That would change behaviour beyond cleanup, and the cleanup covers it anyway.

Tests should check three things. After the null-layer path and each mouse-up cancel path, a refresh should not invoke the handler. After a forced class-creation failure or a label failure, no temporary line or point classes should remain in `db`. The success path should behave as before.